With the magnet active, every cone and frozen yogurt in range flies to the player, even ones the popsicle stack can't hold. The magnet should pull only what a touch would collect: one cone per popsicle, and scoops only while the front container has room.

Today the magnet's pull loops filter only on !IsFlying and InRange, so anything nearby starts FlyToPlayer. The stack's bookkeeping, collectedItems in CurrentPickingContainerModel, is filled only when Collected fires at the end of the half-second tween. That means a second cone checked in the same frame, or while the first is still flying, sees an unchanged container. I'll give the cone a CanBeCollected that asks AllowContainer for its rank. The yogurt's touch checks, including the per-container limit, move out of OnTriggerEnter into its own CanBeCollected, so the touch and the magnet share one rule.

Filtering alone isn't enough. FlyToPlayer has to record the item right away through a Take method on the model, and the old Collected subscriptions that added items go away so nothing is counted twice. Because the Where is evaluated lazily, each pickup is checked only after the previous one has set off. A test with two cones side by side and four scoops should show one cone and three scoops taken and the rest left in the level.